The crane controller has accumulated small redundancies that make it harder to read. It reaches for `.transform` on fields that are already transforms, builds a zero vector by hand, and negates the cord input in two separate statements. Nothing is broken at runtime, but the noise hides what the code does and invites copy-paste mistakes. I want the crane script, along with the similar scripts nearby, tidied so each expression says what it means directly. Crane, disc and cord behaviour must stay exactly as it is.

`discArmConnectRoot`, `discArmConnectTarget` and `craneRootItem` are already Transforms. The script uses `.position`, `.localPosition` and `.localRotation` on them directly elsewhere. So `.transform` on them just returns the same object. That happens when the disc copies the arm connect root's rotation, when `discCrodLimit.y` is computed from the target's height minus `discMinGroudOffset`, and when `targetParent` is captured from the crane root's parent. Dropping the hop changes nothing except readability. The same goes for zeroing the Rigidbody velocity: `Vector3.zero` is the same value as `new Vector3(0, 0, 0)` and reads as intent. I'm leaving the repeated `GetComponent` calls alone, because caching them is a separate change with its own risks around when components exist.

The cord input is the one place with a sign that matters. Right now `handerStretchInput.y` is set to `craneCordVerticalNum` and then negated on the next line. Collapsing that into a single negated assignment gives the same value, and the comment about a positive axis shortening the cord still holds. The scale by `handerStretchInputScale.y` still comes after the negation, so the order is kept. I'm not touching the misspelled names such as `discCrodItem`, `discMinGroudOffset` and `craneItemLocalRotaiton`. Renaming serialized fields would probably break values already set in the inspector.

The neighbouring scripts get the same treatment: the reverse swap, the disc's rotation adjust root, the car respawn, and the star-money calculation. In the star-money case `starOffset` is already the difference that is being recomputed. No test can see a difference here, so the check is a play-through. The disc should still follow the cord end with smoothing. The cord's upper limit should still drop by the cargo height when cargo is loaded. The crane should restore its first captured parent and pose. Pushing the cord axis positive should still shorten the cord.